On Linux under Mono, the Startform keeps running after it has started the photo manager. On Windows it is supposed to end once the program's main window appears, but under Mono that never happens. The Startform should close as soon as the main window shows, on every platform. The Startform test should also check this, rather than only checking that the program was launched.

The test currently starts the Startform process, waits until the marker file `gestartet` appears, and then kills the process unconditionally in the `Finally`. So it only proves the program was launched. It never checks that the Startform goes away on its own. The cause sits in the routine in Module1 that ends processes by name. It compares `p.ProcessName` with the wanted name, but under Mono every managed program is named after the runtime, so the comparison never matches. I'll keep the name check for Windows. On Unix I'll add a second check that reads `/proc/<id>/cmdline`, splits it on NUL, and kills the process if any argument's file name equals the program name plus `.exe`. That is more reliable than guessing from the runtime's process name. A process that has already vanished, or an unreadable cmdline, falls into the existing empty `Catch`.

For the test, the class inherits `MitDatenbank` so it can show a real `FrmHauptfenster`. The start folder becomes the base class's `Ordner`, so I stop deleting it myself. I copy the Startform exe into that folder, which the main window's start logic probably expects. I show the window inside `Mit_Meldungen`, pump messages, and then assert that `p.WaitForExit(10000)` succeeds. I move the `gestartet` assertion inside the `Try`. The `Finally` kills the process only if it hasn't already exited.